When I save a test and create a new appliance in the selection dialog, the nominal power I type for it is lost. The appliance is stored, but without that value. It should be stored with the appliance, because later tests and records depend on the correct nominal power.

Right now textBox_ger_pnenn in the appliance selection form is wired only to the shared textBox_TextChanged, GotFocus and the numeric KeyPress handlers. Nothing specific to the nominal-power field reacts to edits. The save path for a freshly created appliance probably takes P_Nenn from state that is only filled when an existing appliance is picked, so a value typed after button_new_ger_Click never reaches Geraete_Nennleistung. I still need to check exactly which field the save reads. I'll give the textbox its own textBox_ger_pnenn_TextChanged handler, attached alongside the generic one rather than replacing it. It will carry the typed value into whatever the save uses. I prefer that to patching only button_save_Click, because the value then stays current however the dialog is later completed. Empty or partial input needs care so that parsing does not throw mid-typing.

The test should follow the real flow. It runs VDE 701/702 with SK1 on a hand-built database, opens the measurements, saves, and in the selection dialog creates appliance "H3" with P_Nenn "800", then saves. After stopping the test loop, it queries Geraete_Nennleistung for Geraete_ID H3 and asserts 800.